The in-game panel's chat preview is never set up when the game panel is assembled. Its name labels, message labels and panel are left unassigned, so recent chat lines cannot show during play. It should display the last three chat lines, each with a sender name and a message.

When PlayerSetup builds the game panel, it fills the back buttons, character icons and gain-resource objects, and it wires up the pause button and cutscene. It never touches the TM_ChatPreViewCtrl held in m_vChatPreView. That component's m_vChatLabel and m_vChatMsg arrays and its m_vPanel stay empty, so anything that tries to write chat lines there probably fails or shows nothing. I'll get the control through the existing Get helper. Then I'll use Fill, the same helper used for the other arrays, to make three children under the control's own GameObject: name0–name2 for labels and msg0–msg2 for messages. Keeping the same helpers keeps the setup uniform.

The preview needs a UIPanel on a child named "view", since m_vPanel is a UIPanel. I still need to check that Child creates that object if it is missing, or returns the existing one. Otherwise AddComponent could add a second panel. A test should assert that both arrays have three entries and that m_vPanel is not null after setup.